UI tests in the shared app fixture cannot get the app to a known starting point. Each test has to open the app itself and cannot undo whatever an earlier test left open. Tests need a single way to reach the app's home screen. It should launch the app on first use. Later it should back out of open screens and dialogs, or restart the app if it has been closed.

Today the fixture's constructor calls TemplateApp.Device.Program.Prepare(null) and reads TEMPLATEAPP_API_URL, but nothing launches the app or resets where it is. Because the fixture is shared across the "App" collection, a test that leaves a dialog or a deeper activity open changes where the next test begins. I want a Home method on the fixture that tests call first. It presses DeviceHost.Back while a front activity exists and that activity is not MainActivity with no open dialog. If the front activity is then null, either because nothing was ever started or because backing out closed the app, it calls DeviceHost.Start with the assembly that holds TemplateApp.Resource.

Backing out follows how a user would navigate better than forcing a restart every time. I cap the loop at 20 presses so a screen that swallows Back cannot hang the test run. This needs the Android.App import. A new test should call Home and assert that DeviceHost.FrontActivity is a MainActivity and that the "button_layout" view can be found.